The user-sessions file in the backend does not compile. Some of its using directives point at namespaces that no referenced assembly defines, so the compiler stops on them. The backend needs to build cleanly again so the session code can be compiled and shipped.

At the top of this file in AlraNex.Backend.Implementation.UserSessions, three using directives name namespaces that nothing in the build defines: AlraNex.Backend.DataContracts.Models.Context, AlraNex.DiffAndMerge.DataContracts.Interfaces and AlraNex.DiffAndMerge.Implementation.Contexts. Each one is an unresolved-namespace error, so the whole project fails even though the code in the file probably never uses a type from them. The neighbouring imports, such as AlraNex.DiffAndMerge.DataContracts.Context and .Model, do resolve and stay as they are.

I could delete the three lines. Instead I put each one in a preprocessor block under a symbol that no configuration defines, with a short comment saying the namespace exists nowhere. That is the same treatment the sibling files in Manager and UserSessions are getting, so the codebase stays consistent and the edit is easy to find and review. I still need to check that nothing in the file depends on those namespaces, since hiding them would otherwise just trade one error for another. The test is that the project compiles without the symbol defined and that the file's behaviour is unchanged.